The field in AudioFXclass that carries the regular SFX button assignments as XSig is named SFXTriggerButtons_XSIG. It sits next to the real trigger data (Triggers, SFXTrigger_XSIG), which makes the two easy to confuse. Rename it so that its name says it holds the plain SFX buttons.

AudioFXclass has two separate sets of XSig data. One is the SFXButtons dictionary, which both of its builders serialize into SFXTriggerButtons_XSIG. The other is the Triggers dictionary, which has its own SFXTrigger_XSIG. In the SIMPL+ module, SFXBUTTONSSIG reads SFXTriggerButtons_XSIG and SFXTRIGGERBUTTONSSIG reads SFXTrigger_XSIG. With "Trigger" in both names, a reader can easily wire the wrong output. Renaming the field to SFXButtons_XSIG makes it match its dictionary and the SFXBUTTONSSIG signal.

This is a pure rename. The byte-to-char conversion is kept exactly as it is, because it has to preserve bytes above 127. The field is public and static, so every reference must change at once. That covers the two assignments in this class and the two UpdateValue calls in the SIMPL+ module, one in the change handler and one in FunctionMain. I should also search the project for any other place that uses the old name. Behaviour stays the same, so the test to pin down is simple: the project builds, and SFXBUTTONSSIG still sends the same XSig bytes as before.